The host scene that stands up the game's UI for testing leaves several menu references on Inventory empty. These are the shipping bin, fridge and storage bin inventories, the crafting and cards menus, the calendar, and Grandpa's journal. The same holds for the enemy HP bar. The game's code for opening and closing menus and handling key bindings reads those menus, and the in-game code shows and hides the enemy HP bar, for example when the cheat console opens. With them missing, these paths fail. The host should supply them so that those flows run.

Right now the host fills in only a few Inventory fields that the scene holds closed: ChooseBirthdayBuffMenuRef, ChooseBuffMenuRef, TutorialReplayMenuRef, PopupTutorialMenuRef and CreditsScreenRef. It loops over their names, looks each one up with reflection on Inventory, and assigns a fresh UI object under the canvas only when the field is null. The comment there says only that the scene holds them closed and that closing the settings looks at them. Opening and closing other menus, and the key bindings, also reference ShippingBinInventoryRef, FridgeInventoryRef, StorageBinInventoryRef, craftingMenuReference, CardsMenuReference, referenceToCalendar and GrandpasJournalReference, and those stay null.

The simplest fix is to add those names to the existing array and update the comment. They follow the same pattern: a GameObject field on Inventory that only needs to exist. The null check already keeps any value the scene provides. One thing I need to confirm is that each name matches a public field exactly, since GetField returns null for a wrong name and the loop would then throw. The naming is mixed (Ref, Reference, referenceTo), so I copy the names as they are.

The enemy HP bar is different. referenceToEnemyHPBar_MMProgressBar is an MMProgressBar component, not a GameObject, and the game toggles the panel it sits in. So it cannot go into the GameObject loop. I create an "Enemy HP Bar" panel under the canvas and a "Bar" child that carries the MMProgressBar, and again only when the field is null. A test should open and close each of these menus, trigger the key bindings, and open the cheat console while playing, checking that nothing hits a null reference.